This file still refers to the shared view-data types through the old `TelvaNia.Machan_Components` name. That name no longer matches the shared components, which are now reached through `TelvaNia.Minovel_Components`. The file should compile against the current component naming, and the send path that searches view data and forwards the result should keep working.

Right now the file imports `TelvaNia.Machan_Components` as a namespace. In the send routine it also spells out the fully qualified `TelvaNia.Machan_Components.ViewDataClass` for the value returned by `MainWindow.cls_DS.DataSearch_View(...)`. The component types now sit under `Minovel_Components`. Other files reach them with `using static TelvaNia.Minovel_Components`, which suggests `Minovel_Components` is a type whose nested types include `ViewDataClass`, not a namespace. That means a plain `using` of the old namespace will no longer resolve. I'll switch to the same `using static` form so this file matches the rest of the code.

The fully qualified reference in the send path also has to point at `Minovel_Components.ViewDataClass`. I could rely on the static import and shorten it, but keeping it qualified is the smaller edit. I'll leave the `MainWindow.MachanData` argument as it is. Whether that member still exists, or has become `MinovelData` as in another file, needs a look before building. A test should confirm the file compiles and that a null search result still sends nothing.